The code that assembles the player's prefabs is noisy and inconsistent. Some fields are set by hand even though the generic fill step probably populates them anyway. Some are set after that fill step has already run. Reparenting the current-values panel widgets takes repetitive per-component loops. I want the assembly to be short and to rely on the fill step consistently, without changing the resulting hierarchy.

Right now the root setup constructs two fresh Material instances for zDepthMaterial and zDepthShadowsMaterial, then goes on to build the rest. I expect builder.Fill to take care of such fields, so the hand-made materials are probably redundant or get overridden. I still need to confirm how Fill treats the root controller's material fields before I drop them. The altitude charts follow a similar pattern in the other direction: chartColorGradient is assigned after Fill. That is probably why Fill either sees the field as empty and fills it with something generic, or the order just reads wrong. I'll assign the slope gradient before Fill in both AltitudeChart and DetailAltitudeChart so the explicit value is in place first.

In the current-values panel, trainingTime, the heart-rate trio and the two cadence pieces are each moved with SetParent, partly through an ad-hoc foreach over a Component array. I'll collapse these into one variadic reparenting call per parent. One call passes a Transform and the others pass panel components directly, so the helper must accept both forms. A test should check that each widget ends up under the same parent as before, and that the chart gradients survive Fill.